In the DragonBreath script, the private field holding the turret's rotation speed is misspelled as "turretRotionSmooth". The typo makes the code harder to read and search. It should be spelled correctly everywhere, and turret behaviour must stay exactly the same.

The DragonBreath class has a private float, turretRotionSmooth, set to 99999f. In its update logic it is multiplied by Time.deltaTime to form the interpolation factor for Quaternion.Slerp. That Slerp turns the turret toward a rotation built with Quaternion.LookRotation from the turret to ObjectTarget. The field name drops "at" from "Rotation". Because the field is private and not marked for serialization, its value comes only from the initializer. Renaming it should not lose any Inspector-set value, but I should confirm no serialization attribute applies.

The fix is a plain rename to turretRotationSmooth, in the declaration and in the single Slerp use. The value 99999f stays as is, so the turret still snaps toward its target each frame. Since the field is private, nothing outside this class can reference it. A compile is the real check here, and behaviour should stay identical.